The site-filter copy script carries a confusing aliasing pattern. Each late binding (for Changing, the target Value and the source Value) is copied into two local names, one used to set the object and one used to read or write. Long comments then warn that the two names must never be split. The behaviour is correct, but the indirection makes the script hard to read and easy to break. A maintainer could believe the two names are separate bindings. I want the script to do the same thing, with each binding referred to by a single name and no fragile explanation needed.

Right now the script makes two local aliases for changingBinding: changingRead and changingTarget. It makes targetWrite and targetObject for targetValueBinding, and sourceRead and sourceObject for sourceValueBinding. LateBinding is a reference type, so each pair points at one object. Setting obj through one alias and then calling GetNonMissingValue or SetValue through the other works only because the aliases share state. The comments next to each pair exist to stop someone from "fixing" one alias into a new binding, which would leave the read or write going to a binding whose obj was never set.

The cause of the fragility is the aliasing itself, not the logic. Each pair is only a second name for one field, and neither name adds meaning. The cleanest fix is to use changingBinding, targetValueBinding and sourceValueBinding directly everywhere. With that done, the invariant the comments protect cannot be broken, because only one reference exists. That lets me delete the warning comments rather than reword them.

One alternative is to keep a single descriptive alias per binding, such as changingRead alone. That still adds a name that means the same as the field and gains nothing. Another is to keep both aliases and improve the comments, but that leaves the trap in place. Using the existing fields is the smallest correct change.

The order of operations must stay the same. The frame locals are pushed and restored around each edvar call, and obj is assigned from siteCodeVariable, targetVariable or sourceVariable after that restore. Those obj assignments move onto the fields in the same positions. The Changing check still runs ToBoolean over GetNonMissingValue with the same arguments. So a missing Changing member still goes through GetNonMissingValue, and the copy only happens when the value converts to true. The final statement still sets the target Value from the source Value's GetNonMissingValue. Within the nested block, the target's obj is assigned before the source's obj, and the source's obj is assigned before the write. That order stays as it is.

I also need to check that nothing else in the method refers to the removed alias names. I believe the aliases are declared and used only inside these blocks. The comments about stack-frame slot order and about the script's sole effect stay, because they describe behaviour that is not changing.

A test should cover three cases. When Changing on the site code variable is true, the query's site filter Value should equal the workstation site code Value. When Changing is false, the target Value should be left untouched. When Changing is missing, the test should pin down how GetNonMissingValue behaves rather than let the copy be quietly skipped. It is also worth checking that the frame locals written back into edvClient, session, returnValue and the others after each call are the same before and after this cleanup.